The server event hub can lose SignalR group memberships across reconnects. When the connection drops a second time before an earlier pending set has been rejoined, the saved groups are replaced instead of kept. When rejoining after reconnect, a single failed join aborts the loop, and every group not yet rejoined is dropped because the pending set was already cleared. Groups that are not rejoined mean missed server events. Any group that has not been rejoined successfully should stay pending so it is retried on the next reconnect.

At the moment, when the hub state moves to anything but Connected, and when a disconnect attempt is handled, the code puts a fresh HashSet built from groupIds into pendingGroupIds and then clears groupIds. The current comment says the count check stops an earlier pending set from being replaced by an empty one. It does not cover a non-empty groupIds meeting a non-empty pending set. Say some groups were rejoined into groupIds and others were still pending. A second drop then throws away the still-pending ones. The rejoin routine has a similar hole. It copies pendingGroupIds into immutableGroupIds, sets the field to null, and awaits JoinGroup for each id. If one call throws, the rest of the set is gone.

For the saving paths, I merge instead of replacing. I create pendingGroupIds with ??= only when it is null, then UnionWith(groupIds). That drops the assignment that overwrites the set. For rejoin, I track a remaining set and take each group out of it after its JoinGroup succeeds. On the first exception I log a warning, merge remaining back into pendingGroupIds, and return. I stop at the first failure rather than trying the other groups, because a failure most likely means the connection is gone again. Calling JoinGroup again would just keep failing. The union matters here too: by the time of the catch, a state change may already have put a new pending set in place, and I must not replace it.

Tests should cover three cases. Two disconnects in a row must keep the pending groups from both. A JoinGroup failure partway through must leave the failed group and the later groups pending, and must not include the groups that already joined. A later successful reconnect must then rejoin exactly those groups.